The inverse rotation-translation matrix that the extrinsic class exposes as rotTrlMatInv is wrong whenever the rotation is not the identity. Its last column holds only the negated translation, so mapping points back through it gives incorrect positions. Converting such a matrix back into extrinsic data has the matching flaw: it takes the translation to be just the negated last column. The inverse matrix should be the true inverse of the forward transform, and rebuilding extrinsics from it should recover the original rotation and translation exactly.

Right now rotTrlMatInv lays rotMatInv out as the 3×3 block and puts -trlArr[0], -trlArr[1], -trlArr[2] in the last column. For a forward transform x' = R·x + t, the inverse is x = Rᵀ·x' − Rᵀ·t. Because rotMatInv is the transpose of R, the last column has to be −rotMatInv·trlArr, not −trlArr. The current form only holds when R is the identity, which probably explains why it went unnoticed. The reverse conversion, which builds ExtrinsicData from a 3×4 inverse matrix, copies the same error. It inverts the rotation with cvInvert to get rotMat, which is fine, but it returns the negated last column as the translation. The correct value is t = −R·(last column), so it has to apply rotMat to that column before negating.

I'm writing the 3×3-by-3 products out inline with the existing row-major indexing (rotMatInv[0..8], and the column entries at indices 3, 7 and 11 of rotTrlMatInv). That fits how the class already builds these arrays and avoids adding a new matrix helper. I'm also rewording the comment in the reverse conversion, because it currently says the translation is "stored negated", and that is no longer what happens. The two fixes have to go in together. Each one currently undoes the other's mistake, so fixing only one would break any round trip that works today. rotTrlMatInv_ is cached lazily, so nothing new is needed for invalidation. Anything else that reads the last column directly, probably rendering or projection code, is worth checking, since the values it gets will change.

A test should take a non-trivial rotation and a non-zero translation and check three things. Multiplying the forward [R|t] by rotTrlMatInv should give the identity. Converting rotTrlMatInv back should reproduce the original rotation vector and trlArr within float tolerance. The identity-rotation case should behave as it did before.